Several of our small WPF windows each build their own right-aligned OK/Cancel button row by copying the same block of code. The copies have already drifted: one window's row, in the file-locater settings, has no outer margin, so it sits tighter against the edge than the others. I want every one of these windows to show exactly the same OK/Cancel row: OK as the default button, Cancel as the cancel button, same sizes and spacing. Any future tweak to that row should then reach all of them at once.

Right now EnterTextControl's constructor creates an OK button and a Cancel button inline and puts them into mButtons. OK has IsDefault, width 75, margin 4 and the OK_Click handler. Cancel has IsCancel, width 75 and margin 4. The horizontal StackPanel around them is right-aligned with margin 4. The corridor info window repeats this almost verbatim. The S63 files-locater window repeats it too, but it never sets the panel's Margin. That missing line is the whole inconsistency, and it shows how easily these copies diverge.

I'm pulling the construction into an internal static method on EnterTextControl that takes the OK click handler and returns the finished StackPanel. The three windows differ only in which handler OK runs, so that is the only parameter. Cancel needs no handler because IsCancel closes the window. EnterTextControl is the most general of the three dialogs, so it is a reasonable home for the method. The other two windows are in the same namespace and probably the same assembly, so internal access is enough. A separate helper class would also work, but it seems like overkill for one method. EnterTextControl still assigns the result to mButtons, because other code in the class probably refers to that field and still needs to be checked. The other two windows simply add the returned panel to their layout.

The one visible effect is that the S63 locater's button row gains the 4-unit margin the others already have. That is intended. A test should build each window and check the same things in every case: OK comes first and is the default, Cancel comes second and is the cancel button, both are 75 wide with margin 4, and the panel is right-aligned with margin 4. It should also confirm that clicking OK calls that window's own OK_Click.